Several test classes each carry their own private copy of the code that boots the main game the way the host does and then steps frames until a condition holds. The copies have already started to drift: the temp folder prefixes differ, one variant takes a frame limit and another hard-codes 600, and the presentation tests repeat the same window and GUI-root scaffolding. The bootstrap and stepping should live in one shared place that every test class uses, so that a change to how the game starts is made once. Test behaviour should stay the same.

In the persons tests today, a private static `Start` resets `EngineHost` and points `persistentDataPath` at a fresh temp folder named "p-persons-" plus a GUID. It registers the "MainGame" scene through `Example.Scenes.BuildMainGame`, builds the persistent object with `BuildPersistent(false)`, runs three frames at 0.1 seconds each, and returns the scene's `IGameCore`. Next to it is a private `StepUntil` that steps at 0.1 seconds for up to 600 frames by default and then asserts the condition. The UI tests carry almost the same pair, named `StartGame` and taking an optional save folder with an "i8-" prefix, and their `StepUntil` has the 600 hard-coded. The presentation tests have their own `Window` and GUI-root construction. Nothing in the logic is wrong. The problem is that the same bootstrap is written out several times and already differs in small ways.

I want one public static class, `TestHost`, that holds `StartMainGame(string dataPath = null)` and `StepUntil(Func<bool>, int frames = 600)` and keeps the exact sequence both copies use today. The optional path covers the UI tests that reopen a save folder. The default frame count matches both existing callers. The class also takes `Window<T>` and a `GuiRoot(addWindows)` helper that creates "_GUIRoot" inactive, lets the caller add windows, and then activates it so `Awake` sees them. Each test file then adds `using static TestHost;` and calls the helpers without a prefix. In this file, that means deleting `Start` and `StepUntil`, dropping the now-unused `System.IO` import, and renaming the seven `Start()` calls to `StartMainGame()`. The `Characters()` helper and the others that are specific to this file stay where they are.

I considered a shared base class for the tests. xUnit would be happy with that, but the presentation tests build the GUI by hand without booting the game, so inheritance would tie together things that don't belong together. A static class with `using static` keeps each call site as short as it is now and needs no change to class declarations. `Child` and `Item` probably belong with `Example.Scenes`, since `TestHost.Window` already calls `Example.Scenes.Child`. That needs checking, but if so the presentation tests can import those helpers statically as well rather than keeping their own copies.

On edge cases: the temp folder prefix changes to "game-tests-" for everyone. Nothing should depend on that prefix, but it is worth a quick search to confirm. Because `EngineHost` is static global state, the shared helper still has to call `Reset` first. I also need to check that the test runner doesn't run these classes in parallel, or that parallel runs were already excluded before this change. Sharing the code doesn't add any risk there, but it doesn't fix any either. `StepUntil` still asserts after the loop, so a condition that never comes true still fails the test.

Besides the persons, UI and presentation tests, any other test file that has its own copy of the bootstrap should switch to the shared one. Because `TestHost` sits in the global namespace, a test class inside `Game.Tests` can still reach it through `using static`.

No new test is needed. The check is that every existing test in these classes still passes unchanged, which shows the shared bootstrap behaves the same as the copies it replaces, including the save-folder reuse in the UI tests.